Exported spreadsheets get corrupted number and percentage cells when the export runs on a machine whose regional settings use a comma as the decimal separator. Excel then misreads the values or treats them as invalid. These cells should always be written in a culture-neutral form, whatever the locale of the exporting machine.

In the cell-building switch, the Number case writes rawValue.ToString() into an XText. The Percentage case converts rawValue with System.Convert.ToDouble, divides by 100, and writes d.ToString(). Both calls format with the current thread culture. Under a locale like de-DE, 0.125 comes out as "0,125". The spreadsheet XML expects a period decimal, so Excel rejects the value or reads it as something else. Nearby, the DateTime case already writes a fixed form that Excel reads. Number and percentage cells need the same locale independence.

The fix is to format with CultureInfo.InvariantCulture. For Number, rawValue is an object of unknown numeric type, so I'll use System.Convert.ToString(rawValue, InvariantCulture), which honours IFormattable. For Percentage I pass InvariantCulture to d.ToString. Convert.ToDouble(rawValue) still parses with the current culture. That matters if rawValue is ever a string, and the callers probably need a look to rule it out. A test should run the export under de-DE and assert that 12.5 becomes "0.125" and that a decimal Number is written with a period.